The startup and update-script code routes calls through extra aliases that add nothing. `QueryRunner` is an empty subclass of `SqlSorgusu`, and `SettingsReader.Execute` only forwards to the domain-setup reader. Other files have the same kind of pass-through wrappers and misleading method names. This makes it harder to see which object is being changed, for example which setup object gets base probing disallowed. The code should use the real types and readers directly, with no change in behaviour.

At startup, the base-probing flag is set through `SettingsReader.Execute(ThreadDomainReader.Invoke())`. That method returns `AppDomainSetupReader.Execute(domain)`, so it reads the same setup object that the line above passes to `SetupApplicationNameSetter`. Having it live on `SettingsReader` is misleading, because that class's real job is to return the current `Ayar`. I'll call `AppDomainSetupReader.Execute` directly and drop the forwarding method, so `SettingsReader` keeps only `Invoke`. In `RunUpdateScripts`, `query` and `newQuery` are typed as `QueryRunner`, and `newQuery` is created as one. That class is an empty subclass of `SqlSorgusu`, so declaring and constructing `SqlSorgusu` directly gives the same `GetDataTable` and `QuerySqlSetter` behaviour. I'm deleting the class itself as well. `LocalQuery` is a similar alias, but it belongs to the licence calls, and I'm leaving it untouched.

The same cleanup goes across the other files. The wrappers `CommonClientCloser`, `GridDataSourceSetter` and `GridColumnsBuilder` go away, and their callers move to the real targets. Misleading names get fixed: `ReloadPreferenceGrid` becomes `Invoke`, and the store methods that actually delete become `Delete`. I still need to search for any remaining references to `QueryRunner`, `SettingsReader.Execute` and the other removed names so the build stays clean.

The main thing to pin down is that behaviour does not change. A startup test should check that base probing is disallowed on the thread domain's setup exactly when permission 8040 is non-zero. `RunUpdateScripts` should still load its version table as it does today.